The studio view pointer tests treat the 3D camera view as something a pointer can reach, but nothing checks that the view is actually on screen. If layout ever pushed it off screen, the tests would still pass while real users could not interact with it. The view lookup should fail when the view is not visibly on screen. The preview-quality helper should keep working even though its quality toggle sits in a row that gets no size on the first layout pass and so is not on screen when clicked.

Right now `View<T>` finds the camera view controller under the named screen. It checks that the avatar camera has a target texture and that the view's `RawImage` shows that texture, then returns the view's world corners. Callers use those corners to place pointer events, so they assume the view is on screen, but nothing verifies it. The helpers in `StudioJobTests`, which this class imports statically, already provide an on-screen assertion and a `Click` that probably checks on-screen placement by default. I want `View<T>` to call `AssertOnScreen` on the view's game object right after the texture checks. That way every test using the view fails clearly when the view is off screen, instead of sending pointer events to coordinates that mean nothing.

Checking the view itself, rather than each derived corner, keeps this in one place. It also matches how the rest of the helpers express reachability. I'll update the comment on `View<T>` to say the view is where a pointer reaches it.

The catch is `ChoosePreviewQuality`. The quality toggle in the settings dialog sits in a row that, on its first commit, has no size yet. So an on-screen check on the `Click` would probably reject it even though the click is valid in the test. For that single click I'll pass `onScreen: false` and record the reason in the helper's comment. The settings button click and the backdrop click stay as they are, with the default check. Tests should then show that the view-based pointer tests still pass with the new assertion, and that choosing a preview quality still closes the dialog and resizes the view's texture as before.